The test helper `Active` in JobTests only answers whether a single object with an exact name is active. Several tests need to know which objects under a name prefix are active, in order, so they each repeat the same inline query over `Engine.Objects`. That duplication makes the tests noisy and easy to get subtly wrong. I want one helper that all of these tests use, returning the active object names that share a prefix, in scene order. The assertions should then read as a plain comparison of expected names, with no change to what the tests check.

Right now `Active(string name)` returns a bool, true if any object in `Engine.Objects` has exactly that name and is `activeInHierarchy`. Only the mission test uses it, to check that "Bird 1" is on. Three other places build a similar query by hand: filter on `activeInHierarchy` and `StartsWith` a prefix, and two of them then project to names. Those are the Bird 3 check after two taps, the coming-soon check that no Bird is active, and the Game scene check for "Mission 3" plus "Mission 3 Level 5". The repetition is the problem. The bool helper also can't express "exactly these and nothing else".

I'll change `Active` to take a prefix and return a string array of the matching active names in `Engine.Objects` order. The comment should say it is scene order, because the Mission assertion depends on that order. I'm replacing the helper rather than adding a second one, because the only existing caller is better served by the stricter list form. Asserting that the result equals just "Bird 1" also proves no other bird is showing, which the old bool check could not. The negative case becomes `Assert.Empty(Active("Bird"))`, which fails with the offending names instead of only a predicate failure.

One edge case: `StartsWith("Bird")` matches any object whose name begins with "Bird", not only "Bird N". That is the same behaviour as the inline queries it replaces, so nothing changes there. `StartsWith(string)` is culture-sensitive, as it already was. Materialising with `ToArray` keeps `Assert.Equal` comparing element-wise against the expected arrays. No other file calls this private helper, so nothing outside these tests is affected. The tests themselves are the check: they should still pass with the same expectations.